The screen that loads COD terms in Accounts Receivable has two problems. It always fetches the salesperson from the customer lookup, even when the company options say the default salesperson should be used. It also crashes the app on any error while loading, such as a profit center ID that is not a valid GUID. The company option should be honored, and load failures should show the user an error dialog instead of crashing.

Right now `GetCODTerms` fetches the terms and then overwrites `_defaultSalesPersons` with a fresh `CoOptEntity` whose `ARDefSP` is false. Whatever company options were loaded earlier are thrown away. The `ARDefSP == false` branch always runs, so the salesperson always comes from the customer lookup and the else branch is dead. The fix is to create that fallback entity only when `_defaultSalesPersons` is null, so loaded options decide the branch. I'm not deleting the fallback entirely, because the method dereferences the field right after, and a null there would throw.

The second issue is that this is an `async void` method. An exception from `_commonAccessDB.GetTerms()`, from the later lookups, or from `Guid.Parse(_userCenterId)` on a non-GUID string can't be observed by any caller, and it probably takes the process down. Changing it to return a Task would ripple into every caller, which still needs a look. So I'll wrap the whole body in a try/catch and show `ErrorDialog.ShowDialog(exception, false)`, then update the `Guid.Parse` comment to point at that catch. I'm leaving the indentation of the inner body as it is, to keep the change small.

A test should check three things:
- With `ARDefSP` preloaded as true, the else branch runs.
- With `_defaultSalesPersons` null, it falls back to the customer lookup.
- A malformed `_userCenterId` produces the error dialog rather than an unhandled exception.